The codebase has been reorganised: shared helpers now live in a common library namespace, the rules types have been renamed, and the backup code has moved into its own module. The match model in Basket2.Model still points at the old names, so the project no longer builds. It needs to build again without changing behaviour. Save folder names and upload file names for a match must come out exactly as before, so existing saves are still found. Default rules taken from the configuration must still be independent copies. Autosave must keep working.

The match model builds two names from its own data. One is a folder name: the match date as yyyy-MM-dd, then category id and championship value cut to 6 characters, then the two team names cut to 15. It is cleaned so it can be used as a path. The other is an upload file name. It uses the date, an optional "MANU" marker when the match was not imported, the championship with "_reg" stripped and cut to 10, and the two team names cut to 15. The parts are joined with underscores and cleaned more strictly. Both names call the unqualified `Utils.MaxLength`, `Utils.CleanPath` and `Utils.CleanPath2`. `setReglementFromConfiguration` clones the configuration defaults as `RegleDuJeu` and `RegleDuJeuOption`, and the save routine calls the unqualified `Backup.SerializeRencontre`.

Those helpers now live in the `Basket2.Biblio.Utils` static class. The rules type is `Regles`, and its `Clone` does a deep copy through XML serialization, as `CustomizationReglement.Clone` does. The backup entry point sits under `Modules.Backup` as a `Backup` class. The old names in this file no longer resolve.

I will write the qualified paths: `Biblio.Utils.…` and `Modules.Backup.Backup.SerializeRencontre`. From inside `Basket2.Model` these resolve through the enclosing `Basket2` namespace. I could add using directives instead, but a bare `Utils` or `Backup` risks ambiguity. `Backup` is both a namespace segment and a class name, and another `Utils` may still be in scope somewhere. That needs a look, but qualifying removes the doubt at the call site. For the rules, I only change the target types of the `as` casts to `Regles` and `CustomizationReglement`. I still need to confirm that `Reglement.regles` and `Reglement.options` are now declared with those types. I also need to check that the configuration's `reglementParDefaut` and `reglementConfiguration` return them, or the cast quietly yields null.

The new helpers behave as follows. `MaxLength` returns null or short strings unchanged and otherwise takes the first characters. `CleanPath` replaces every invalid file-name character, plus a fixed list such as ':' and '/', with '_'. `CleanPath2` also strips accents and turns spaces into underscores. A null team name becomes empty in the concatenation, so `CleanPath` never sees null here. The folder name keeps spaces and accents while the upload name drops them, and that difference has to stay. Any divergence from what the old helpers produced would point already-saved matches at a different folder. The code comment warns that renaming a team or changing the rules after a save already does that.

Other files referring to the old `Utils`, `Backup`, `RegleDuJeu` or `RegleDuJeuOption` probably need the same treatment. I will sweep the solution for them and not stop at this file.

Tests should pin down a few things. First, the exact folder and upload names for a sample match with long names, accents, spaces and a ':' or '/', covering truncation at 6, 15 and 10 characters, the "_reg" removal, and the presence or absence of "MANU" depending on `IsRencontreImportee`. Second, that after `setReglementFromConfiguration` the match's `regles` and `options` are non-null and changing them leaves the configuration defaults untouched. Third, that saving still writes through the backup module and updates `DateDerniereSauvegarde`.